The DMS export integrations call the shared name-resolution helper and build export summaries with argument names that no longer match one another: reserveAll, includeSubName, conflictResolution, and AllSaved, AllSucceeded, WasCancelled. The NetDocuments bulk export needs to use the current names so the shared helper and summary contract build and behave the same across every integration.

In the NetDocuments window code, both the per-item export and the bulk export call DmsExportHelpers.ResolveNames(files, reserveAll: true). The bulk path also returns new DmsExportSummary(AllSaved: true, Cancelled: true) when the container pick is cancelled. Other integrations use different names for the same thing: iManage uses includeSubName and AllSucceeded, SharePoint uses conflictResolution, and the shared helper uses WasCancelled. The shared parameters are now deduplicate on ResolveNames and Success and Cancelled on DmsExportSummary, so these named arguments no longer line up.

I am keeping named arguments instead of switching to positional ones, because a bare true tells a reader nothing. Passing deduplicate: true keeps the rule stated in the comment: all names are resolved before any save, so a later item cannot take a name an earlier one needs. A cancelled container pick should still return success together with Cancelled, with every item marked cancelled and nothing saved. Tests should check that duplicate input names come out distinct and that a cancelled bulk pick returns Success true and Cancelled true.